The annual-flow object class still uses the old "zenlelix" prefix for its own name, its base class, its component parameter and its type-id override. The rest of the selbeZa namespace is moving to the "csi" naming. This class should follow, so it keeps compiling against the renamed base types and stays consistent.

Today the class is zenlelixFlussoAnnuale. It derives from zenlelixObject, and its three constructors take a zenlelixComponent. It overrides zenlelixType() to return 3055 and objectName() to return "FlussoAnnuale". The base class, the component type and the virtual type-id method are being renamed to csiObject, csiComponent and csiType() across the namespace. So this class has to be renamed to csiFlussoAnnuale, take csiComponent in every constructor, and override csiType(). Otherwise it will probably no longer compile, because the override target would be gone.

The work is a pure rename. The type id 3055, the object name string, the Anno property and the constructor behaviour all stay as they are, including init running only when bInit is true. Anything that instantiates or refers to zenlelixFlussoAnnuale by name, such as factories or lookups keyed by type, still needs a look. A test should check that the renamed class still reports type 3055 and name "FlussoAnnuale".